On a brand-new install, the first launch is not reliably counted as session 1. The first session's elapsed time is also recomputed from a placeholder end time. Separately, the session ID saved to disk does not follow the in-memory session, so the ID in the "Session Initialized" log can differ from the one in the save file. Analytics need both the session count and the session ID to be consistent from the very first run.

When no save exists, `LoadSessionData` stores a default whose `lastSessionEndTime` is the current UTC time, alongside the start time and date. The rest of the startup logic then sees a "previous session" that ended moments ago. That is probably why the first launch does not cleanly start session 1. The initializer makes it worse: when `sessionCount == 1` it recomputes `elapsedTime` as `LastSessionEndTimeDateTime - SessionStartTimeDateTime`, so the elapsed time is built from that placeholder. I'll drop the fabricated end time from the default, so a first run has no end time at all. I'll also delete the recompute in the initializer and keep only `_timeTracker.Resume()` for count 1. I need to check that the code reading `LastSessionEndTimeDateTime` handles an empty value rather than throwing. Patching the recompute alone would still leave the fake end time feeding the session-count decision, so removing it at the source is the better fix.

The save path copies the start time, count and elapsed time from `sessionData`, but never `sessionId`. So the file keeps whatever ID it was created with. I'll copy `sessionId` there as well. Tests should check that a fresh launch reports count 1, and that the saved `sessionId` matches the ID at the end of the last "Session Initialized" log line.